Several local variables in the BasViewModels code have names that describe something else. The result of reading the "Online" setting is called currDateIsChecked, and the OnlineDrive path is called ausKeyName. Readers get misled about what these hold. The variables should be renamed to say what they contain, with no change in behaviour.

IsOnline reads AppSettings["Online"] with bool.TryParse into a variable named currDateIsChecked and returns it. That name looks copied from some date-checkbox code and has nothing to do with being online. Further down, the code reads AppSettings["OnlineDrive"] into ausKeyName. It trims all trailing backslashes and then all trailing forward slashes, appends "\\ato.device.keystore.xml", and checks File.Exists. The value is a drive or folder, not a key name, so I'm renaming it to drive and the other to isOnline.

This is purely a rename. The null check, the order of the two TrimEnd calls, the appended file name and the TryParse default of false all stay exactly as they are. I'm not folding anything into helpers or changing the parsing. Related files have the same kind of misleading name: b for the QA flag, isSavedLodge for Disconnected, and SdkXbrlApiInstancesDir for InstanceDir. I'm cleaning those up in the same pass. No new test is needed beyond existing behaviour still passing. A missing or unparsable "Online" value still yields false.